When several model instances share the same EdPL, only the first one gets its RecalculateCount hooked to OnFiltersChanged. The duplicate-subscription guard treats any existing handler with that method name as a match, no matter which instance owns it. The later instances never recalculate their counts when filters change. Each instance should be subscribed exactly once.

In the constructor, the code calls AddAction(EdPL.OnFiltersChanged, "RecalculateCount") and subscribes RecalculateCount only if it returns true. AddAction walks the delegate's invocation list and returns false as soon as any entry's Method.Name equals the given name. A bound delegate from another instance of this class has the same method name, so the check wrongly reports "already subscribed" for every instance after the first. The existing comment even describes this behaviour. It reads like a deliberate choice, but it is the cause of the missing updates.

The smallest fix keeps the name check and also requires ReferenceEquals(existingAction.Target, this). That way only this instance's own handler counts as a duplicate. I prefer this to dropping the guard, because the guard still prevents double subscription if the constructor path runs twice for one object. A null delegate still counts as no match. Both the inline comment and the summary need updating to say "on this instance".

A test should build two instances on one EdPL, raise OnFiltersChanged, and check that each recalculates exactly once.